Drag-only items such as the cabinet can't be shared. While Alice is dragging one, Bob is refused with "Already held." Even if a second player were attached, the drag checks only recognise the primary holder. Bob should be able to join Alice's drag, and when he lets go only he should detach while Alice keeps dragging.

Today the start check refuses anyone when primaryHolder is set to another player, unless the item's CarryMode is TwoPlayer. A DragOnly item therefore turns Bob away outright. The continuation check compares primaryHolder to the player's OwnerId, and it measures the tether from dragLocalPoint, which is the primary holder's grip. OnInteractionCancelled also only drops for the primary holder. So a second dragger would immediately fail "Drag is no longer valid.", and his release would never be handled.

I'll let DragOnly pass the "Already held." gate as TwoPlayer does. In the continuation and cancel paths I'll use IsHeldBy(player) instead of checking the primary holder alone. The tether hand point becomes dragLocalPoint for the primary holder and dragLocalPointSecondary for anyone else. The secondary point, and ServerDrop releasing just one holder while leaving the item Dragged, still need checking elsewhere. A test should have Bob join so HolderCount reaches 2 and he sees the dragging prompt. After he releases, the count should drop back to 1 with the cabinet still Dragged.